The input delay read back from the meter's response-mode line arrives with trailing carriage-return/newline characters. These end up in numericUpDownIDelay, so the field ends up with the wrong value. After a test followed by a save and reopen, the delay should come back as a clean number, for example "0".

The two places that parse the meter's "show" output pick the response mode from the line, then take everything after the last tab as the delay text. They assign that substring straight to numericUpDownIDelay.Text. That substring runs to the end of what was read, so it probably still carries the CR/LF that ends the line. A NumericUpDown given "0\r\n" as text may not parse it, or may keep a stale value. That would explain why a file saved after a test does not round-trip the delay.

The fix is to pass the substring through removeCRandNL in both places, because both carry the same bug. Trimming line endings is enough here. I am leaving the LastIndexOf("\t") logic and the '*'-prompt loop alone. A test should run the meter test, save, reset to defaults, set the delay to 9, reopen the file, and assert that the delay reads "0" while HH1textBox keeps "150".